The TableDetails class has a public property misspelled "Lenght" for a column's length. The misspelling spreads to every caller: the table-detail readers for each database type, the column tooltips, the table description list view, and the tests. A comment even apologises for it. The property should be spelled Length everywhere, so the code reads correctly and nobody copies the typo again.

TableDetails has a string property spelled Lenght, set next to Type and Precision. The table-detail readers fill it from different result columns depending on the database: index 2, 7 or 3. In this file, the tooltip code for the field nodes reads strTblDesc.Lenght in three switch branches: the first one shown, MSSQL and POSTGRESQL. Each branch puts it in the "Length: {3}" slot. The list view that builds the table description rows reads td.Lenght for non-MySQL types. The Oracle and PostgreSQL tests assert on Lenght. One reader carries a comment saying the property is spelled Lenght and used as it stands. That comment becomes stale once the name is fixed, so it goes.

I considered keeping a Lenght alias that forwards to Length. But TableDetails is a plain data holder used only inside the project, so a clean rename is simpler and leaves no second spelling to creep back. It is a pure rename: no value, column index or format string changes. The risk is a missed reference, and the compiler will flag any I miss. It is still worth a search for reflection or string-based binding on the property name. The existing tests should pass once their assertions read Length. They already check that the Oracle NAME column reports "40" and that the PostgreSQL varchar column reports "-1". Those checks confirm the mapping stays the same.